The rebind method and the binding-name lookup each compute the binding index with the same long inline expression. It starts from the binding of the action's first control, or from the first non-composite binding when no device is connected, then adds the offset. Keeping two copies in sync is fragile. Both should share one definition, and behaviour must stay exactly as it is.

Right now the method that starts interactive rebinding and the method that returns the human-readable binding string both compute tempBindingIndex inline. If tempAction.controls has any entries, they take GetBindingIndexForControl of controls[0]. Otherwise they count the leading composite bindings with TakeWhile(b => b.isComposite). Then they add the caller's index. The explanatory comment only sits on the first copy, so the second reads as unexplained. If one copy gets a fix, for example around composites or the disconnected-device case, the other could silently diverge. Rebinding would then target a different binding than the one whose name is displayed.

I'll pull the expression into a private helper that takes the action and the offset. I'll move the comment onto it as a summary and call it from both places. I'm not caching the index per action, because the controls list changes as devices connect and disconnect, so it has to be evaluated each time. The helper keeps the exact ternary, so the edge cases behave as before. With no devices connected the fallback count still applies. A large offset can still run past the bindings array, and I'm leaving that as it is. A test should check that, with and without a connected device, the name returned for a given index matches the binding that rebinding modifies.